Converting a pixel position on a floorplan sheet into 0..1 coordinates currently relies on an extension method, `toRelativeV2`, called directly on vectors. The timetravel mode constant is also spelled `TIMETRAVEL`, which breaks our naming convention. Both should be tidied so floorplan conversion logic lives with the other floorplan helpers and the mode names stay consistent. Waypoint placement and timetravel checks must keep behaving exactly as they do now.

Today the waypoint-creation methods call `absolutePosInPixel.toRelativeV2(pixelSizeOfSheet.x, pixelSizeOfSheet.y)` as an extension on the vector and pass the resulting `Float4` to `setPositionOnFp`. The GPS code does the same on a fresh `Vector3` built from the sheet position. I want this conversion to be an explicit static call on `AlgoFloorplanHelper`, taking the vector as its first argument. That keeps the floorplan math in one place. It also stops a general vector type from carrying a floorplan-specific method. I prefer an explicit static call over keeping the extension and just moving it, because call sites then show clearly where the conversion lives. The arguments and their order stay the same: the position, then sheet width, then sheet height. So the results should not change. The timetravel check compares `floorplanMode` against `FloorplanManagerV2.Mode.TIMETRAVEL`. That enum member is being renamed to `timetravel`, so every reference has to follow. The condition itself, `maxTimetravelIntervalInH < diffInH || diffInH > 0`, stays as it is.

Other callers of the old extension and of the old enum name probably exist elsewhere. I still need to search the project for them, including any serialized or string-based uses of the mode name. A test should pin down that a known pixel position and sheet size give the same relative coordinates as before. It should also check that the timetravel predicate still returns true only in timetravel mode when the time difference is beyond the interval or positive.